Entities across the codebase select and branch on render stages using bare integers: 2, 8, 128, 8192, 0x102, 8202 and so on. Nobody can tell at a glance which pass a check means, and summed masks like 8202 have to be decoded by hand. A mistyped number would compile and silently draw in the wrong pass. The grass entity's stage mask and its prepass checks should say which stage they mean, in line with the other entities getting the same treatment. Rendering behaviour must stay exactly as it is today.

This grass entity sets ActiveRenderStages to (2) | (8192). It passes 2 to DrawGeometry when drawing its shadow. It compares stage against 8192 in several places. Membership in the instancer is decided only on the depth-prepass stage. The burn technique is skipped in the prepass. Bit 0b1000 of the technique hash is set for the prepass. OnBeginDrawInstanced picks Technique_Instanced_ZPre on that stage. The dispatch call passes stage != 8192 as its reuse flag. None of these numbers explain themselves, and the same values are repeated in the solid-block, gate and glass-sphere entities, where comments have to spell out sums like 2 + 8 + 8192.

The fix is to name each stage once on the Renderer and refer to the names everywhere. For this file I need only two: RS_NORMAL for 2 and RS_ZPRE_NEWAGE for 8192. The other entities also need RS_ZPRE (1), RS_REFRACT (8), RS_ALPHA_ADD (128) and RS_REFRACT_POST (0x100), so those constants have to exist alongside. I prefer int constants over an enum. DrawGeometry, OnBeginDraw and the other overrides take an int stage, and ActiveRenderStages is built with bitwise OR. An enum would force casts or a signature change across every entity, well beyond a readability cleanup. I keep each value identical to the literal it replaces, so the masks OR to the same bits.

Every comparison keeps its exact sense. For example, stage != 8192 becomes stage != RS_ZPRE_NEWAGE, and not a comparison against some other stage. The comment saying batch membership is decided in stage 8192 still reads correctly, because the value is unchanged. I'll leave it mostly alone, though it could mention the name. One detail to keep straight is the shadow path. It calls DrawGeometry with the normal stage, not the prepass stage, and that has to stay.

A full search for the remaining bare stage literals in the other entities and in the renderer's stage loop is still needed. A mix of names and numbers would defeat the purpose. For testing, I'd pin down that each named constant equals its old numeric value. I'd also check that ActiveRenderStages for grass, solid blocks, gates and the glass sphere still equals 8194, 8322 or 8194, 0x102 and 8202 respectively. A frame render comparison, including instanced grass and burning grass, should match what it produced before.